After a customer signs in, the card-token request to the payment (iFields) host carries the same Authorization header as calls to our store API. That credential belongs to the store API only and should not go to the payment host. Token requests should carry no sign-in header.

Right now `RequestTokenFromIFieldsAsync` builds its request against the separate iFields base URL but runs it through the shared `_client`. Sign-in sets the Authorization header as a default on that client, so every later call inherits it, including this one. The method's own doc comment says so. I could strip the header from the shared client around this call, but that would race with any store request running at the same time and could drop the header from it. Removing the header per request also depends on how the default is applied. Running this request on a fresh `QUARENEXRestClient` is simpler: it has none of the sign-in state but sits on the same transport, `_handler`, so tests can still intercept it. If `_handler` is null, I fall back to a new `HttpClientHandler`. The doc comment needs updating to match.

The test should sign in through a stub handler and then request a token. It should record the Authorization header only on requests to the iFields host and assert that it is null. The recorder starts as a non-null placeholder, "none yet". That way the test also fails if the token request never reaches the payment host, instead of passing without checking anything.